Nothing checks that the IOdefs.dat file shipped beside the program gives every input and output button an entry. The IO window tests also delete that file when they finish, so later tests run without it. We need the shipped definitions kept intact and covered by a test.

Right now the IO window tests delete IOdefs.dat from the program directory in SetUp, which is fine for them, but their teardown deletes it again. That means any test running afterwards finds no definitions file, and loadIOdefs then shows a message box instead of loading. So I'll make SetUp read the file's bytes first and have teardown write those bytes back instead of deleting. That keeps the shipped copy exactly as it was, and it is simpler than regenerating the file.

In the start tests I'll add a test that opens the main window and first asserts the file exists. That gives a clear failure rather than a hanging dialog. It then clears userIO, runs loadIOdefs, and checks that inButton.Count equals numInputs and outButton.Count equals numOutputs from MySettings.Default. That pins down that the shipped file matches the configured button counts. The SetUp read will probably throw if the file is ever missing, and that is acceptable because the file is expected to ship.